Each test group checks for logged errors its own way. The J4x tests call one helper, the J2x tests call a bare helper of their own, and the home tests filter the error list inline. Every test should share one "no unexpected errors" check on the common game host, so they all judge errors by the same rule.

Right now the debug-menu tests end with J4x.NoErrors(). Sibling groups do it differently. The chess, pairs, grids, pouring and balances tests call an unqualified NoErrors(). The home tests assert that UnityHost.Errors holds nothing but System.Net.WebException, and they also carry a private WaitReal loop. Because of this duplication, a change to which errors count as tolerable has to be made in several places. I want one NoErrors on GameHost, next to Find, Fresh and Load, and one real-time wait helper there too. Putting the check on the shared host, rather than keeping J4x as the home for it, lets the J2x tests and J01 use it without depending on a J4x grouping.

For the debug-menu file, the work is only switching both call sites to GameHost.NoErrors(). I still need to check that the shared version ignores the offline WebException case the home test relied on, so the behaviour stays the same. Any J4x or per-class NoErrors helpers that are left unused afterwards should probably be removed. The existing tests are enough to pin this down: they should still pass, and they should still fail on a genuine logged error.